When the project's sample count is pushed to the receivers, a failure on one receiver gets lost if a later receiver also needs the change and succeeds. The project settings then look successfully applied when they are not. Any failing receiver should make the result report an error.

Inside the loop over _project.Receivers, error is cleared to null at the start of each iteration. When a receiver's SamplesToUse differs from _project.Samples, error is set from that receiver's PerformCommandWithParameters result. So only the last receiver in the loop decides the error. An earlier failure is overwritten. It can also be cleared by the reset at the top of the next iteration, even when that receiver needs no change. I want the first failure to stick, so I'm removing the per-receiver reset and assigning with ??=. That records the first error and ignores later results, failing or not.

I'm not stopping the loop on the first error. The later receivers should still get the samples setting, so I keep iterating, and the comment says so. Collecting every error is possible, but the caller probably expects a single error, so the first one is enough for now. A test should add a receiver whose send fails ahead of receivers that already match the project's samples. It should then check that CheckAndAssignProjectSettingsToReceivers returns false.